The Rorze wafer loader no longer builds against the current shared utilities and bond-tester API. It should compile again, and the unload that the loader asks for should keep the same meaning under the bond tester's new parameters.

The loader still imports WELRORA.UtilsManaged.ClassicServiceUI, which it probably no longer uses and which may not resolve any more, so I drop that import. ListenLoop calls Utils.LogStartBackgroundTask(null). That bare null probably became ambiguous once the helper gained another overload that takes a reference type. Casting it to string picks the string overload without changing what is logged. I prefer this to renaming the helper or adding an overload, which would reach into shared code for a one-line fix.

The unload call passes forceBeforeWaferTableClean and writeToDb, but _bondTester.UnloadSubstrate now takes recovery and explicitCommandToRecoverFromWaferLoader. I don't want a plain rename here. I set recovery to false, because this is a normal unload, and explicitCommandToRecoverFromWaferLoader to true, because the loader itself requests it. I still need to check that those values match what the bond tester expects from this call site. IsRemoteLocked and reportIdleToRorzeToAllowTransport stay set around the call as they are now. A test should check that the project compiles and that an unload requested by the loader reaches UnloadSubstrate with recovery false and the explicit-command flag true.